The bag frame's item rows use an extension-method style call on GameObject for language transformation. Row localization is wanted as a direct call on GUIFrameBuilder, with each instantiated row still getting localized text before it is added to the grid. This matters for consistency with the rest of the UI code, which is changing alongside it.

In BagFrameWrapper, both item-list builders instantiate TemplateItem, call TransformLanguage on the new GameObject as if it were a member, and then parent it to Grid and reset its local position and scale. That call relies on an extension method, probably declared somewhere else. Since other files are changing with this one, I expect that extension form is going away or turning into a plain static helper on GUIFrameBuilder. So I pass the instance explicitly, as GUIFrameBuilder.TransformLanguage(tm), at both sites.

This is purely a call-site change. The order stays the same: localization still runs right after instantiation and before parenting, so the rows behave as before. I also need to search for any other callers of the member-style TransformLanguage, because they would stop compiling. A check should confirm that rows built by both loops, over te_Items and tr_list, still show translated text.